Some lines in this source file are indented with spaces, or with a mix of spaces and tabs, while the code around them uses tabs. They include an else branch, a comment block in the request-parsing code and a local variable declaration. In editors with a different tab width they sit out of line, which makes the code harder to read and review. All of the file's indentation should use tabs, with behaviour unchanged.

Most of the file indents with tabs, but a few lines stand out. The else after the branch that builds pathAndFilename from GetNewsProviderNewsDirectory starts with tabs and then spaces. The comment explaining how the "GET /" prefix and " HTTP/" suffix are stripped, together with the IndexOf(" http/") line under it, is indented with spaces. So is the downloadDir declaration. With a tab width other than the one the author used, these lines no longer match their neighbours. The fix is to re-indent just these lines with tabs at the level of the code around them, rather than reformat the whole file or bring in an automatic formatter that would touch unrelated lines and bury the real edits.

Nothing here changes tokens. The comment text stays word for word, including the worked example with pos1 being 17. The fix therefore needs no new test beyond confirming the project still builds and the request parsing behaves exactly as before. Other files in the project are being tidied the same way, so I'll keep the indentation style consistent with them.